The inventory tests only cover a full inventory by adding an item directly, which bypasses the player's Take action. What matters is what a player sees: taking an item while every slot is full should be refused with "I can't carry any more objects!" The item should stay where it is in the room, not be marked as taken, and still be takeable once a slot frees up. The test should prove this end to end.

The test fills the inventory with three junk items. It then removes the one at index 1 and takes the lamp through the real click-and-Take flow. It checks that the lamp lands in the middle slot with its icon, moves to (100, 100, 0), and that the sign is hidden. Only after that does it push a Box in with AddItem and expect the full-inventory line, with the lamp still in slot 1. That proves AddItem refuses when full. It never proves that the Take action refuses, or that a refused take leaves the item untouched. That second case is the one a player actually meets, and the one most likely to leave an item half-taken.

I'll wrap the click, Take, skipped player line and wait-until-not-performing steps in a local TakeLamp helper. First I call it while the inventory is full. I expect the refusal line, the lamp still at (6, -1, 0), and Item.Taken false. Then I remove index 1 and call the same helper again. The existing slot, icon, position and sign assertions stay, and Taken now reads true. Reusing one helper for both attempts matters: the second, successful take has to be the same path as the refused one, so the test also shows a refused item can be taken later. The Box check via AddItem goes away, because the Take path now covers the full case. If Take currently marks the item or moves it before the slot check, that probably needs a fix alongside this test.